A script whose name contains a dot, such as "My Play 2.0", does not behave properly once it has been created. The script list derives its ID from the folder name, but anything after the last dot is cut off. The entry then cannot be matched to its folder, and selecting or deleting it goes wrong. Script names with dots are ordinary, like version numbers or abbreviations, so they should be listed, selected and deleted by their full name.

When the code builds the list of available scripts, it checks that a script file exists in each folder and then sets scriptID with Path.GetFileNameWithoutExtension(folder). A script folder is a plain directory named after the script and has no extension, so that call treats everything after the last dot as one. A folder named "My Play 2.0" gets the ID "My Play 2". When no title is stored, the same truncated ID is also used as the title. Any later lookup that turns the ID back into a path, such as maintenance or delete, probably points at a folder that does not exist, though I still need to check how the ID is used downstream. The fix is to use Path.GetFileName(folder), which returns the whole last path segment unchanged. Names without a dot get the same result as before, so existing scripts keep their IDs.

For the test, I am changing the existing create-and-delete scenario so the valid name is "My Play 2.0" rather than "My Play". I am not adding a separate case. The test should confirm that the title is stored in "My Play 2.0/Script.sdb" and that the first line is the "S"/"Introduction" row. It should also confirm that the list contains exactly one item whose ID is "My Play 2.0", and that after the user taps Delete and answers Yes, both the directory and the list entry are gone. The rejected "Bad:Name" path should stay as it is.